The chart view has no way to measure anything by dragging on it. There is no straight-line distance or range circle tool, and the drag-based create modes (zoom box, select box) never receive the mouse from the chart. Users want to pick one of these modes, press the left button on the chart and release it somewhere else, and have the mode act on that drag. A measurement should stay drawn on every chart view, showing its bearing and distance, until it is cleared. When measurements are added or cleared, the open views should redraw.

At present the chart view paints only its view state in OnPaint. It has no mouse-down or mouse-up handling; it only tracks the cursor on move and leave. It subscribes to the primary or secondary data source change, depending on the view, and unsubscribes in Dispose. So the new drag modes built on MouseDragManager have nothing to drive them, and measurements held by the distance tools would never appear.

I will route left-button down and up to MouseDragManager.Active when a mode is active, and always call the base handler after. I forward only these two events and do no rubber-band drawing on move. That keeps the view ignorant of which mode is running: zoom box, select box and both distance tools all go through the same two calls. The manager remembers the start point and, on release, finishes the work and leaves the mode. A mouse-up without a matching mouse-down does nothing, because the manager checks its dragging flag. The right and middle buttons are left alone.

For drawing, I paint the straight-line and range-circle measurements after the view state, so they sit on top of the chart. I do this through each tool's singleton Instance. DistanceManager.CountChanged is a static event, so every view must subscribe when it is created and unsubscribe in Dispose. Otherwise a disposed view would stay referenced and keep getting redraw calls. I hook it to the existing ViewState_RedrawRequested handler instead of adding a new one; I still need to check that its signature fits EventHandler. A test should check that a left drag in a distance mode adds exactly one measurement and ends the mode, and that clearing a tool triggers a redraw. It should also check that a disposed view no longer reacts to CountChanged.